The TCP networking class sometimes drops connections, sends or receives silently. The socket's async connect, send and receive calls can finish at once on the calling thread, and when they do the completion handler never runs. Connections and traffic should be handled reliably whichever way the operation completes, so that no packets are lost and no socket stalls.

Right now the code wires a handler to SocketAsyncEventArgs.Completed and then calls ConnectAsync, SendAsync or ReceiveAsync, ignoring the return value. When one of these returns false, the operation has already finished synchronously and Completed is never raised. So ConnectCallBack, SendCallBack or RecieveCallBack never runs for that operation. A connection might never register, a send's cleanup might be skipped, or the receive loop might just stop. The usual fix is to check the boolean and call the same callback directly with the socket and args when it is false. I prefer that to adding separate synchronous paths, because all completion logic stays in one place.

In RecieveCallBack the re-arm of ReceiveAsync currently happens before the parsed packet is enqueued to m_qRecieve_Queue. If that re-arm completes synchronously and I call the callback inline, the next packet would be processed before the current one is queued. So I move the enqueue ahead of the re-arm to keep order. Inline completion can recurse when many receives finish synchronously in a row, which probably deserves a later look. A test should force synchronous completion and check that each callback fires and that packets are enqueued in order.